After a normal battle finishes initializing, the game drops into the Cartoon state instead of going straight into battle. The first round should start immediately, and the camera must already be running when round 1 begins, because a boss's entrance depends on it.

Right now, once InitBattle clears the loading lock, the state machine moves to BattleState.Cartoon. The guild raid path goes to MoveRaidBattle. The wanted flow skips the cartoon step and moves to MoveBattle directly. The catch is that the round-start block, which hides loading, turns off the next button, turns off the castle block object, makes monsters, inits units and plays the castle camera animation, never starts the battle camera itself. A boss that appears in the first round needs a live camera for its entrance. So when the state is MoveBattle and the round is Round1, I call CameraManager.instance.start_Battle(battleRound, false) before makeMonster.

I gate the call on Round1 and MoveBattle so raid or later rounds keep their current camera handling. I still need to check that nothing else starts the camera a second time for round 1, probably whatever code the Cartoon path used to hand off to. A test should confirm that InitBattle leads to MoveBattle with no cartoon step, that the camera is running before monsters spawn in round 1, and that raids still go to MoveRaidBattle.